After a search, the UPH report grids (and likewise the process report grids) replace their default cell style with a blank one just to centre the text. That wipes out the themed fonts and colours. Cells should be centred and still keep the grid's existing look.

When the UPH search finishes, UcUPHReport hides the last column of DgvMain2 and freezes the first column of both grids. It then assigns each grid a DefaultCellStyle built with `new()` that sets only Alignment to MiddleCenter. A fresh DataGridViewCellStyle has none of the font, fore/back colours, selection colours or format that the theme or designer had put on the grid. So the only thing the assignment was meant to change comes at the cost of everything else. I could set `DgvMain.DefaultCellStyle.Alignment` in place, but constructing the new style from the existing one keeps the same assignment shape and copies every property first. The process report grids DgvMain, DgvMain2 and DgvSub have the same pattern, so they get the same fix.

A test should check more than alignment after a search. The grid's default style should still carry the font and colours it had before, while Alignment is MiddleCenter.